The CAD editor view model does not compile. Its bookmark partial declares state that other partial files of `CadEditorViewModel` declare too: the edit session, the panel, the delay token, the confirmation flags and task, the design session, and a few constants. The compiler rejects every one of these as a duplicate. I want the class to build again, with each piece of shared state declared exactly once, and the bookmark logic unchanged.

In this file, `CadEditorViewModel` is a sealed partial class that also declares a set of fields and constants: `_bmkEdit`, `_bmkPanel`, `_bmkDelay`, `_bmkConfirming`, `_bmkConfirmSerial`, `_bmkConfirmTask`, `_bmkProgress`, the readonly `_session`, `SplitCollarAxisRotationTolerance`, `BookmarkTrackPixels` and `_bmkBlockNotice`. Several other parts repeat the same names. In C#, a member of a partial class can be declared only once across all its parts, so these repeats are compile errors. Some copies also disagree on type. This file has `_bmkConfirmTask` as `Task<string?>`, while another part keeps it as `Task<string>`. Renaming fields per file would only split state that is meant to be shared. So the fix is to strip the repeats here and leave one declaration of each in its proper part. The only field I keep in this file is `_bmkBlockSource`, which is specific to this file.

Some of these members have a surviving declaration I can point to: `_bmkConfirming` and `_bmkConfirmSerial` are each kept in a separate part. For `_bmkProgress`, `BookmarkTrackPixels`, `_bmkBlockNotice`, `_bmkEdit`, `_bmkPanel`, `_bmkDelay` and `_session`, the single home is probably in a part I am not touching. I still need to confirm each one exists exactly once, because `BookmarkReadNotices` and the refresh code here keep using them. If `_bmkBlockNotice` ends up declared without the `?`, the pattern match still works. The `_bmkConfirmTask` nullability difference needs a look wherever a `string?` result is assigned. The real test is a clean build of the whole class, with the existing bookmark tests still passing.